Journey J23 has no end-to-end coverage. A signed-in user opens Profile, goes to Edit profile, enters a new user name, picks a new photo and saves. Nothing checks that the update reaches the server, that the unchanged fields such as the city survive, or that the Profile tab then shows the new name and photo. A regression here would go unnoticed, so the suite needs a test for this journey.

The existing profile tests drive the app through HostShell commands and AppDriver waits, and each finishes with AssertNoCrashes. I write the new test the same way. It signs in with SignInWithProfile, taps profileButton and then EditProfileButton, and waits for EditProfileActivity. It types a unique name built from a Guid so each run differs from the stored value, taps editProfilePicture, writes the Photo bytes to a file under Host.DataDirectory and hands it over with "pick". It saves through menu_actions_save and waits for MainScreenActivity. The "pick" shell command and the Photo fixture may not exist yet, so those probably need adding or at least a look.

For assertions I read the user back from ServiceHandler by session id. ProfileName should equal the new name, City should still be "Salem" so the update does not wipe untouched fields, and UserPic should differ from the signed-in user's value. On screen, UserFullName should show the name, and the ImageSource of imageViewUserPicture, read on the UI thread, should contain the server's UserPic. That last check ties the displayed photo to the uploaded one rather than just to any change.